The test harness has no way to act between a scene's Awake/OnEnable and the first frame's Start. That means no test can cover an app resume that arrives before the consent answer, where only one attribution session should be sent. Tests need a hook for that window.

Today `Launch` unloads the engine, points `PlayerPrefs` at the named file, runs the optional `setup` before the scene loads, resets some statics, builds the scene, calls `Engine.Load()`, and then runs `Engine.Frame()` straight away. `setup` runs too early to touch live objects. Anything a test does after `Launch` returns comes after the first frame's Start. Neither can model a pause/resume that lands between Awake/OnEnable and Start, which is where the consent flow has not yet answered. The case I want to pin down is the Tenjin connect count in that window.

I'm adding an optional `beforeStart` action, invoked right after `Engine.Load()` and before `Engine.Frame()`. It defaults to null, so existing callers don't change. Reusing `setup` would be wrong, because the scene objects don't exist yet at that point. I'm also updating the doc comment to say when the action runs. The new test calls `Engine.Pause(true)` then `Engine.Pause(false)` inside it. It then expects "[Tenjin] opt in" to be printed and exactly one "[Tenjin] connect". The game-side fix is probably elsewhere.